Several methods in the CSS settings client components assign a computed value to a local variable only to return it on the very next line. This adds noise and makes simple helpers look more involved than they are. These should read as direct returns, with no change in behaviour.

In this file, getIndexInArray stores the result of Array.IndexOf in idx and then returns idx. In the accept logic, the "background-position" case puts acceptPosition() into a local named position and then returns it. Neither local is used anywhere else, so each pair of lines collapses into a single return of the expression. The sibling component classes have the same pattern in their own getIndexInArray, background-position, temp-path and color helpers, so I'm cleaning them up together to keep the code consistent.

This is a pure refactor. Evaluation order and return values don't change, because each expression still runs exactly once and nothing happens between the assignment and the return. I'm leaving the neighbouring cases such as repeat and attachment alone, since their locals are passed on to a converter rather than returned as-is. No new test is needed. The existing behaviour to pin down is that getIndexInArray still returns -1 for missing values and that the background-position value comes back unchanged.